The due-date calculation for the quarterly PDF mapping uses misleading variable names. The quarter end is called a "start" and the month after it is called an "end". This makes the logic hard to follow and easy to break. The names should say what each value actually holds, and behaviour should stay exactly the same.

Right now the code builds a DateTime from dates[1], which the comment says is the quarter end, but stores it in qfStart. It then adds one month and calls the result qfEnd, even though that value is the month after the quarter, the month the payment falls due. It takes DaysInMonth of that month into qfDaysInMonth and builds dueDate on the last day. The arithmetic is correct, including February's 28 or 29 days and the year rollover from December to January. The names contradict the comments, though, and a reader could easily think the code is measuring from the quarter start.

I am renaming only. The names become quarterEnd, dueMonth and daysInDueMonth, and every expression stays as it is, so dueDate comes out the same. These locals are probably used only in this block, but I'll check that nothing later refers to the old names. Existing tests should pin that a 2024-03-31 quarter end gives 2024-04-30 and a 2024-12-31 quarter end gives 2025-01-31, as the comment says.